Adding and removing a change set's back link on a change request are done by two methods that each carry their own copy of the same round trip. Each fetches the request through the repository's proxy, parses the XML with external resolution off, writes it back, maps a sign-in failure to OslcLoginFailedException and resets the OSLC version. The copies have already drifted: only the remove path accepts a URI suffix. Please make both operations share one implementation of that round trip, so a future fix to fetching, parsing, error mapping or version reset reaches both. Public behaviour should stay the same.

Right now TryRemoveBackLink and TryAddBackLink each open the repository through TeamRepositoryClient.DefaultInstance and get the generic content interface from RepositoryRestServiceProxy. Each builds a "proxy?uri=" address from the escaped target URI, switches the web service to OSLC 2.0 and calls getContent, returning false on null. Each loads the bytes into an XmlDocument with a null XmlResolver, changes the document, calls putContent with OuterXml and returns true. Apart from the remove path's suffix, they differ only in the middle step. Remove gathers every element whose rdf:resource matches the change set id through IsChangeSetUri and detaches them, returning false if none are found. Add finds the oslc_cm:ChangeRequest element, skips the write if a tracksChangeSet with the same resource already exists, and otherwise appends a new one.

The duplication has already cost something. The remove path appends an optional suffix to the proxy address and the add path does not. Only the remove path explains why the resolver is nulled. Anyone touching error handling has to remember to do it twice. The remove path's catch turns OSLCTeamRepositoryException into OslcLoginFailedException, using the OAUTH_URL_HEADER response header, repoURL and targetUri, and its finally resets the version to "1.0". I'll check that the add path's catch and finally match this exactly before folding them together. The shared code will keep whichever copy sits at the end, so any difference would quietly change one public method.

My plan is a private method that takes repoURL, targetUri, a suffix and a Func<XmlDocument, bool>. It owns the fetch, parse, write, exception mapping and version reset. The callback edits the document in place and returns whether anything changed. When the callback returns false, nothing is written and the method returns false. That matches both current early returns: remove with no matches, and add when the element is missing or the link already exists. I could have used a template-method base class or an enum switch between the two operations, but a delegate is the lightest fit for two static methods. It also lets each public method keep its edit logic readable in place. Returning a bool from the callback keeps the "did it change" decision with the code that knows the answer.

The add path passes string.Empty as its suffix, so its proxy address stays the same. The shared code still applies "suffix ?? string.Empty", so a null suffix from the remove caller behaves as before. Exceptions thrown inside the callback will now pass through the same try, which means the version is still reset in finally. A login failure during the write is mapped the same way for both. I keep the resolver comment in the shared code so the reason travels with it.

Both public signatures stay as they are, including TryRemoveBackLink's DependencyObject parent parameter, so callers need no changes. The XML documentation on TryAddBackLink moves up with it. The new private method gets a short summary describing the callback contract.

Tests should cover several cases. For remove, with no matching links, nothing is written and the result is false. With matching links, all are gone from the written body. For add, a missing ChangeRequest element or an existing identical tracksChangeSet means no write and false. A fresh link is appended once with the right rdf:resource. For both, a null getContent returns false. OSLCTeamRepositoryException becomes OslcLoginFailedException carrying the header URL. The OSLC version ends at "1.0" whether the call succeeds or throws. The add path's proxy address must carry no suffix.